The take-over test reaches its code by calling the game's internals directly. It triggers the save backup itself, fetches the register URL through the API, and builds the page address by hand. None of this checks that a player can actually get there. The first device should behave as a real player would: dismiss the world map's notices, go through the tutorial steps that lead back to the world map (which back the save up), and open the registration page from the base's info dialog. The code should then be read from the page the game itself hands to the browser.

Today aTakeOverRestoresTheRegisteredAccount goes straight from readTheWorldMapsMessage to the DataManager. It calls requestServerBackup with a NetworkApiAuthSaveDataBackup, requests NetworkApiAuthGetRegisterUrl, and waits on pullUuid. It then builds the register address from auth.registerUrl, the uuid's guid and Device.CUR_TYPE_STR, and scrapes "Take-over code:" out of the page. The backup and the URL both come from requests the test makes itself. So if the world map stopped backing up, or the info dialog's register button broke or built a bad URL, the test would still pass. I want the code to come from the page the game really opens.

The game hands pages to the browser, and the engine logs that as "OpenURL: " followed by the URL. So I'll hook Sys.addLogCallback once, in a static constructor, and collect every such URL into a static list. Just before tapping CockpitInfoDialog.onClickRegisterBridge I clear the list, wait for it to be non-empty, and browse the first entry. I prefer this to reading the URL back out of the dialog's fields. It is exactly what the player's browser would get, query string included, and the test never needs to know how the URL is put together. The callback stays registered for the whole test class, and it only appends, so clearing the list right before the tap is what keeps a stale URL from being used.

The route there takes real steps. After the world map's message comes the last season's RankingResultCutIn, then the result dialog, then a single-button dialog. After those, a dialog whose content is HERO_NOTICE_DIALOG_MSG_AUDIENCE has to be dismissed. Next the path goes into RankersUnionBase, to DeckEdit, back to the base, out to the WorldMap, and into the base again. The WorldMap visit should be what sends the backup, so the later restore has something to pull. Each of those scene changes is followed by some number of tutorial messages: one, one, none, none, then two. These counts are my reading of the tutorial flow. If a count is wrong, the run will hang on a wait or trip over a message it didn't expect, and that failure is useful.

To keep this readable I'll add three helpers. The first is an idle property that is true when SectionManager isn't executing. The second is taps, which taps each target and then gives it 30 frames. The third is tapToScene, which waits 100 frames for the screen's own tasks, taps, and waits until Play.scene() matches and idle is true. It then reads the tutorial messages one by one, waiting for a TutorialMessageWindow whose _labelContent is non-empty before tapping it. Checking for the empty label matters, because the window can exist before its text has filled in, and tapping it too early would skip ahead. The frame counts are guesses, and they may need tuning if screens turn out slower.

Since the DataManager is no longer fetched before registration, the later line that reassigns dm after the reinstall becomes its declaration. The second-device half of the test stays the same. It still posts the code to updateLoginUrl with the new uuid and expects "goes to this device".

The test should establish three things. The backup is really made by the world map the game reaches through this route. The info dialog's register button opens a page carrying a non-empty take-over code. And that code, given on the reinstalled device, brings back the account's world map. The existing NotEqual check on the code still guards the scrape.